A buff whose strength scales with how many team members are alive can leave a unit's stats wrong when it ends. If the team size changed while the buff was active, the amount taken off differs from the amount added. Removal should exactly undo what was applied.

In Start, the buff computes value as param[2] times bc.teamList.Count and adds it to the target's fixedBattle entry (when cType is 1, and probably to another stat block otherwise). On removal it reads bc.teamList.Count again and recomputes param[2] times num before subtracting. If members die or join in between, the two counts differ. With 3 members times 10, 30 is added, but with 2 left only 20 comes off, and the extra 10 stays on the unit permanently.

I'll store the exact amount added in a field when the buff applies and subtract that stored amount on removal. I won't try to track team changes and adjust live, because this buff computes once at start. The stale comment describing the mismatch should be rewritten to describe the fixed behaviour. The removal path still reads num, but it no longer affects the result. A test should apply the buff with 3 members, shrink teamList to 2, remove the buff, and check the stat returns to its original value in both cType branches.